NPC dialogue text in the item-delivery trigger still calls the tag-substitution routine with only the dialogue string. That routine now expects to know which NPC is speaking, plus further parameters. Until these calls are brought in line, the dialogue cannot be resolved with the speaking NPC's context. Every dialogue shown from this trigger, including the presentation text, should pass the speaking NPC's name.

In ActivaTriggeroEntregadeItems, the dialogue text is built by taking VariablesGlobales.NPCTEXTODIALOGO and passing it alone to moduloscomunes.SustituyeEtiquetasTextoCarta. The result is then logged or shown. There are three such calls in the item-delivery branches, where the NPC is myNPCs3, and one in the presentation path, where the NPC is minpc just before SumaNPCConocido. The substitution routine's signature has probably changed elsewhere to take the NPC name and some extra numeric and string arguments. The single-argument calls either no longer compile or cannot fill NPC-specific tags.

I'll pass the NPC that owns each dialogue: myNPCs3.nombre in the three delivery branches and minpc.nombre in the presentation method. For the remaining parameters I'll use neutral values: 0, an empty string, 0 and 0. These calls have no item, quantity or price context to supply. I'm not adding an overload that keeps the old one-argument form. Giving the name explicitly makes each call site state which NPC is speaking.

Other callers of SustituyeEtiquetasTextoCarta in the project probably need the same update; that still needs a look. A test should check that a dialogue containing the NPC-name tag comes out with the speaking NPC's name. It should also check that text without such tags comes through unchanged when the neutral defaults are used.